The device-info struct on the main window has a misspelled field, DonglPID, which holds the dongle's product ID. Its name doesn't match its sibling fields DonglePath and MousePath. It should be spelled consistently so the code reads clearly and the field is easy to find and use.

Right now DeviceInfomation carries DonglePath, MousePath and DonglPID. The detection code fills DonglPID from descriptorIDs.ProductID when the first dongle path yields HID descriptor IDs. Otherwise it sets the path to null and the ID to 0. The typo is purely a naming problem, and behaviour stays the same. I'm renaming the field to DonglePID and updating both assignments in this file. I'm not adding a property or alias, because that would keep the bad spelling alive.

The struct name DeviceInfomation is also misspelled. Renaming it would touch more call sites, so I'm leaving it for now. Any other references to DonglPID in the project, such as dialogs that read MainWindow.DeviceInfo, probably need the same rename. I still need to search for them so the build doesn't break. While I'm at it, I'm renaming the misleading local carConfigForm in the TX-power dialog to mainWindow. A successful compile is the main check. Any test only needs to confirm that the product ID still comes out as 0 when no dongle is found.